Pressing Ctrl+W in the main window does nothing today. Users expect the shortcut to close the active document, as it does in most tabbed apps. The wanted behaviour is that Ctrl+W closes and disposes the focused document, such as the motion test view.

I am only adding a test, in the same file as the About test and alongside the other main-window tests. The main window probably already handles shortcuts through a ProcessCmdKey override, but whether it handles Ctrl+W still needs a look. The test opens the window with the ShowMotionTestFirst option so a SubFormMotionTest is the active document after Connect, then confirms that the document exists. I call ProcessCmdKey directly with Keys.Control | Keys.W through the window.Call helper rather than simulating a real keystroke, because that is the path key handling takes and it avoids depending on focus.

The test should pin down three things. ProcessCmdKey returns true, meaning the key was consumed. After pumping messages for 100, the window no longer reports a SubFormMotionTest document. The old form is actually disposed, not just hidden. The pump matters in case closing is deferred through the message loop.